The background tile positions are computed inline inside Scene's status string. The test suite keeps its own copy of the same query over the background's child transforms. The scene should expose its tile x-positions directly, so that tests and diagnostics read one definition instead of two that can drift apart.

Right now `Status()` builds its tile list inline. It takes `background.GetComponentsInChildren<Transform>()`, skips the first entry (the background's own transform), and maps each remaining transform to `position.x`. The test class has an identical private `Tiles()` helper that reaches into `scene.background` and repeats that query. If the skip-first rule or the projection ever changes in one place, the other silently disagrees. The test would then be asserting something different from what the status line reports.

I'll give `Scene` a public `Tiles()` method and have `Status()` call it. That way the formatted output stays exactly as it is. The test helper goes away, and the wrap test calls `scene.Tiles()` instead. The skip is still tied to the parent coming first in the array. That is unchanged, just centralised. The existing wrap-around assertions, such as -4, 0, 4, 8, 12 and the shifted set, already pin the behaviour down, so no new test is needed.